The app has only one device button, so when the scan finds several headbands, each new one overwrites the last on that single button. A user cannot choose which headband to connect. Each found headband should get its own button, tapping a button should connect that headband, and its status and cross should show on that button alone. The test scene needs to follow the app.

Today SYTENEX_EEG holds a single deviceButton. Each deviceFound call writes the name and address onto it, and connection status goes to that same button. The test helper AppScene in EngineTest builds exactly one bluetoothButton, wires it into SYTENEX_EEG.deviceButton and returns it. Now SYTENEX_EEG takes an array, deviceButtons, so the helper no longer fits: it assigns a field that is going away and returns a single button where the tests now index bands[0] and bands[1].

The helper will build two buttons in a loop. Each gets its own DeviceID and Status texts, its own Button and its own Cross. The button names are suffixed with the index so the buttons can be told apart. All of them go into deviceButtons and the array is returned. Two buttons is enough for the test that lists a second, silent headband next to the real one. It checks that each headband lands on its own button, that a headband found again keeps its button, and that only the tapped button shows status. The example program builds its own buttons separately, so it does not depend on this helper. A test should pin the found order to the buttons and check that tapping the silent one leaves it "Not Connected" before the real one connects.